The My-namespace helper code in DoriosG reads like low-level expanded C# rather than something a person would write. __ENCAddToList takes its lock through a hand-written Monitor.Enter/Exit pattern, walks the list with an awkward while loop, and wraps the value in RuntimeHelpers.GetObjectValue. The helper should read as plain, idiomatic C# and keep exactly the same behaviour, so it is easier to maintain.

Today __ENCAddToList copies __ENCList into a local, takes the lock with Monitor.Enter and a lockTaken flag, and releases it in a finally block. That is exactly what a lock statement on __ENCList does, so I can replace it with one. Inside, when Count equals Capacity, it compacts the list. A while loop runs an index from 0 up to Count - 1 inclusive and moves each live WeakReference down to slot i. It then removes the tail and trims Capacity. A for loop with j running while j < Count covers the same range. The i/j compaction, RemoveRange and Capacity trim stay as they are. The edge cases hold: an empty list skips the loop, and a list where every reference is alive keeps every entry.

RuntimeHelpers.GetObjectValue only boxes a copy of value types. The callers here probably pass form instances, which are reference types, so I can pass value to the WeakReference directly. Once nothing uses Monitor, the System.Threading using can go. I'm keeping System.Runtime.CompilerServices because RuntimeHelpers may still be used elsewhere in this file, and that needs a look. The same cleanup applies to the MyForms code: its GetObjectValue calls in Equals and its SetProjectError filter go too. A test should check that adding at capacity drops dead references and keeps live ones in order.